In the PowerPoint conversion loop, the variable holding each entry of task.SourceFiles is called fileList, even though it holds one source file with its own SourcePath, TargetPath and SaveAsFormat. Readers take it for a collection, which makes the loop harder to follow and review, especially next to task.SourceFiles, which really is the list. I want the loop variable's name to match what it holds, so the code reads plainly. Conversion behaviour, the status messages and the handling of missing files must not change.

The loop walks task.SourceFiles and, for each entry, checks stopProcess and then the pause and cancel state. It skips entries whose SourcePath does not exist. For the rest it reports "Converting..." with a running ctr against task.SourceFiles.Count, opens the presentation through pptApp.Presentations.Open, and either exports it or saves it. A target ending in ".pdf" or ".xps" goes through ExportAsFixedFormat; any other target goes through SaveAs with SaveAsFormat cast to PowerPoint.PpSaveAsFileType. The presentation is then closed and "Task Completed." is reported. Every one of those steps that touches the current entry reads it through the variable fileList.

The only trouble is the name. fileList suggests a collection, so a line like fileList.TargetPath.EndsWith(".pdf") looks at first as if it were testing a list. It sits right beside task.SourceFiles.Count, which really is a count over a list. That makes the loop slower to read, and a later edit could easily treat the item as if it were the whole collection.

I'll rename the iteration variable to file and update every use inside the loop body. That covers the File.Exists check, both UpdateStatus calls, the Open call, the two EndsWith tests, the two ExportAsFixedFormat calls and the SaveAs call. I considered sourceFile, but the item carries both source and target paths, so that name would only mislead in a new way. A plain file fits. I am keeping the change to a rename. The case-sensitive extension check and ctr not advancing for missing files both stay as they are. Changing them would alter behaviour, and that is not what this task is about. The word file does not shadow anything in C#, and File.Exists is the static System.IO.File class, which stays distinct because the case differs. I should still search the enclosing method for any other local named file. A clash there would fail to compile rather than change behaviour silently, but it is worth checking.

Nothing outside the loop should need touching, because the variable is scoped to the foreach. The other converters for Word or Excel probably have loops shaped the same way and may use the same misleading name. Those deserve a look for consistency, but they are not part of this change.

This is a pure rename, so any test should confirm nothing moved. With several source files, one of them missing, the status should still top out at a count one below the total, such as "Converting...4 / 5" for five files with one missing. A lowercase ".pdf" target should still take the fixed-format export path, and each converted file should still end with "Task Completed.". Checking that the project compiles and the existing conversion flow behaves the same is enough.